When a Vault action needs to check files out, the confirmation prompt is generic and does not say which files will be checked out. Users should see the affected file names in the prompt so they know what they are agreeing to before confirming.

Right now this check-out path calls VaultDialogUtils.ShowCheckoutWarningMessage with no arguments, unless CheckIfDatamModelRemain reports that only a single .LayoutData file is left. The dialog then decides on its own wording, so the user sees a message with no file list. The file also imports Autodesk.DataManagement.Addin.Vault.DialogModel only to reach that dialog helper. I am moving the dialog helpers to take the finished message text from the caller. The other check-out call site already passes Resource.CheckOut_Dialog_Message_Question, though without the file names, so this site should use the same resource and stay consistent.

I will format the resource with string.Join("\n", finalCheckOutList.Select(Path.GetFileName)), which shows bare file names rather than full local paths, one per line. The DialogModel using then goes away. Select needs System.Linq, which probably still needs a look to confirm it is imported. A test should check that the prompt text lists every file in finalCheckOutList, and that the lone .LayoutData case still skips the prompt.